Two problems in the database setup dialog. The trash page's grids can come up with their custom column headers and hidden key columns lost when the app runs under Mono, so restored entries show raw field names and keys. The autonumber field combo box also fails to show the stored field, and a user's choice there is not saved. Both should work as on Windows.

For the trash grids, grdTrash_Fill sets up headers and column visibility while the tab page is still hidden. Under Mono a DataGridView rebinds its data source once its handle is created, and a control on a hidden page gets its handle only when the page is first shown. That rebind drops the headers and column states that were set before. Rather than re-running the fill when the page becomes visible, I force the handles of grdTrashTauschpartner, grdTrashLadungstraeger, grdGroupTP and grdGroupLT just before grdTrash_Fill. This puts the rebind first, and the setup done afterwards survives. The group grids probably have the same problem, so they go in the same loop.

For cb_numfield, the loop already picks the item that matches the stored name. But the binding to AutonumberField apparently selects by reference, so an equal but separate object shows nothing. After the loop I assign the selected item back to tmpEinstellungen.AutonumberField. I also handle SelectionChangeCommitted so that only real user choices write back, not programmatic changes. If nothing matches, the assignment probably writes Nothing; I need to check how saving treats that. Tests should check three things: the trash header text and hidden key column after opening the page, the combo shows the stored "text" field, and a committed choice of belegnr is used for autonumbering.